Isolines are missing whenever a triangle has exactly one node on the contour level and its other two nodes lie on opposite sides of it. The contour really does pass through such a triangle, from that node across to the opposite edge, so today's output has gaps in otherwise continuous contours. These triangles should produce that segment. Cases where the level only touches a single node should still produce nothing.

The relation switch in the isoline builder currently returns null for EAB, EBA, AEB, BEA, ABE and BAE. They share that branch with genuine single-node touches such as EAA, AEA and AAE. The old comment calls these straddling cases slivers that a neighbouring cut would handle, but no code does that, so the contour is broken where it crosses these triangles. I'll keep BBB, AAA, EEE and the one-equal-two-same-side cases returning null. The straddling pairs each get a two-point LineString3 running from the node on the level to the crossing on the opposite edge. For E in position 0 that is Nodes[0] plus ContourUtilities.InterpolatePosition on Edge(1) with valueB and valueC. Position 1 uses Nodes[1] with Edge(2) and valueC, valueA. Position 2 uses Nodes[2] with Edge(0) and valueA, valueB.

This follows the pattern the neighbouring branches already use with InterpolatePosition, rather than adding anything new. The values are passed in edge order, so the interpolation probably matches the edge's start node. It still needs a look that Edge(i) runs from node i to node i+1, as these calls assume.

A test should use values 1, 2, 0 at (0,0), (2,0), (0,2) with level 1. It should expect a non-null line from (0,0,0) to (1,1,0), the midpoint of the far edge. That pins the node choice but not the interpolation direction, since the crossing falls at the midpoint either way.